The geometry-collection code builds each element's node list by calling insertType on the QuadeZo object with bare numbers: 0 opens an instance, 1 closes it, 2 adds a material, 3 adds a face mesh, and 4 adds a line-pattern node. Comments and the checks on m_nListType repeat the same numbers. A reader has to remember the mapping, and a typo would silently produce a wrong list. I want every one of these call sites and comments to use named node kinds, with the list contents and export output left exactly as they are now.

Right now the face-based collection path calls m_QuadeZo.insertType(0, m_InstanceNode) before an instance's faces and insertType(1, null) after them. OnMaterial ends with insertType(2, m_MaterialNode), and OnPolymesh ends with insertType(3, m_FaceAndPolymesh). The export context does the same in OnInstanceBegin, OnInstanceEnd and OnMaterial. It also inserts type 4 for a category line-pattern override. Elsewhere it tests m_nListType.Contains(2) or Contains(3) to decide whether an element has meshes and whether symbol copies may share data. Comments throughout explain the code by saying "type 0" or "type 3". The only link between a number and its meaning is the reader's memory.

I'll replace each literal with a cast of a NorsavanListType member: AddSymbolPushNode for 0, PopNode for 1, MaterialNode for 2, Face for 3 and PatternNode for 4. I'm casting to int at the call sites instead of changing insertType's parameter or m_nListType's element type. That keeps the stored list and whatever consumes it untouched, and it limits the edit to call sites and comments. Before relying on it, I have to confirm that each member's underlying value really equals the number it replaces. A mismatch would reorder the list meaning silently, and the compiler would not catch it.

This has to cover both collection paths together. The Contains checks decide the mesh count and symbol sharing, so I must convert them as well, not only the inserts. Otherwise a check could test a number that no insert uses any more by name. I'll reword the comments to use the names too, such as the note that a MaterialNode precedes each Face mesh and the one about AddSymbolPushNode carrying the placement. A useful test exports a model with family instances and a line-pattern override, then compares each element's m_nListType sequence and the mesh count with what the numeric version produces.